In the FabricateNumberingDuctContextPanel constructor and the radio-selection property setter, local variables have meaningless names (flag, num). This makes the dispose-on-failure guard and the index-to-radio mapping hard to read. Give them descriptive names without changing behaviour.

The constructor sets a boolean to false, runs its setup inside a try (assigns panel and panelTarget, calls InitParam), and sets the boolean to true only at the end. In the finally block it calls base.Dispose(true) if the boolean is still false. The name flag hides that the boolean means "construction finished". In the property setter, value is copied into num and compared against 0, 1 and 2. The branch where it is none of those checks radioButtonOne. Num says nothing about it being a radio index. I am renaming them to constructed and radioIndex.

I am doing a pure rename rather than reshaping the code, for example by switching on value directly. A rename keeps the existing fall-through, where out-of-range values select radioButtonOne, exactly as it is, and it keeps the review trivial. Both variables are locals, so nothing outside these methods is affected. No test should change. A check that setting each index still selects the same radio button would confirm there is no regression.